The OddsMaker Classic window's code still declares and imports namespaces under the old `CyleNia.BridaNo` name, while the windows it works with are being moved under `CyleNia.TIProGUI`. Those references no longer line up, so the GUI project will not build. Every window should sit under one consistent namespace so the project compiles and the windows can reference each other again.

Right now this file declares `CyleNia.BridaNo.OddsMakerClassic` and imports `BridaNo.AlertV2`, `ModernConfig`, `ModernTheme` and `OddsMaker`. It also treats `OddsMakerConfiguration` as a namespace. The alert, multi-strategy, OddsMaker V2, top list and single stock files all move to `CyleNia.TIProGUI`, and some of them switch from `EldeLioData` to `ZenbeLio`. So this file has to follow them, or `AlertWindowV2` and `MultiStrategyV2` can't import `TIProGUI.OddsMakerClassic`. The Classic views in the same namespace are also moving, so this file has to match them too.

There is one wrinkle. `OddsMakerConfiguration` is now reached with `using static CyleNia.TIProGUI.OddsMakerConfiguration`, the same form `AlertWindowV2` uses. That suggests it is a type rather than a namespace, so a plain `using` would probably fail. I'm renaming across every file instead of aliasing the old name, because a half-renamed namespace leaves cross-file references broken. Still to check: fully qualified names such as `global::...WindowIconCache`, XAML `x:Class` values, and any saved layouts that might store type names. The test is a clean build, plus opening OddsMaker Classic from an alert window.